When a Word table is turned into HTML, its table and cell borders are lost: a table with ruled cells comes out with no lines at all. Each cell's borders, falling back to the table's borders, should carry over as CSS border styles, with Word's width, line style and colour. A border that Word explicitly switches off on a cell should stay off rather than taking the table's border. This matters because tables that rely on lines for structure are hard to read without them.

MyBorderStyle already holds one CSS string per side (top, bottom, left, right). SetEmptyValuesFromParent fills any empty side from a parent style, and GetAsCSSText produces the CSS. What it lacks is a way to read a Word border element. The new MyTable.GetAsHTML asks GetBordersStyle for both the table's TableBorders and each cell's TableCellBorders. That helper probably walks the child elements, so I want a per-element entry point that handles one side at a time and quietly ignores everything else.

I convert through the shared BorderType base with TryCast, so any non-border child exits early. The side is then chosen from the concrete type: TopBorder, BottomBorder, LeftBorder or RightBorder. Inside borders also derive from BorderType, but they match none of those four and so assign nothing. The same is true of Start and End borders, which I am deliberately leaving out for now. For the line style, Nil and None map to "none", and Double, Dotted and Dashed map to their CSS names. Every other value, including single, thick and art borders, falls back to "solid", which is close enough for HTML. Width comes from w:sz, which is in eighths of a point, so it is divided by 8 and formatted with the invariant culture; otherwise a comma decimal would break the CSS. A colour of "auto" becomes black, and any other value is taken as hex and given a "#" prefix.

When the style is "none" I skip width and colour entirely. The side then holds "none" instead of an empty string, so SetEmptyValuesFromParent will not overwrite it with the table's border. That is exactly how a cell suppresses a table rule. Tests should pin down four things. A top border with sz 4 and colour auto gives "0.5pt solid black". A nil left border gives "none" and survives the parent fill. Output under a comma-decimal culture still uses a dot. An insideH element leaves every side untouched.